The ClearCase tool window code that fills the list view from the cache element list is hard to read. Each column string is initialised by copying `pathName` (`type = pathName`, `state = pathName`, and so on), and each flag copies the one before it (`isCheckedOut = isUcmFile`). That reads as if the values depend on each other, when they are all meant to start empty or false. The out-variables `Count` and `POSITION` break the local naming style, and there is a stray `;;` after `isAscending = true`. Please make these initialisations plainly literal and tidy the style, with no change in behaviour.

Right now the method sets `pathName` to an empty string and then assigns `type`, `state`, `viewTag`, `coTime`, `activity`, `coComment`, `coUser`, `predecessor` and `masterReplica` from `pathName`. The booleans work the same way: `isUcmFile` is false, `isCheckedOut` takes `isUcmFile`, `isVpnode` takes `isCheckedOut`, and `isElement` takes `isVpnode`. This happens at the declarations and again at the top of each loop iteration, in both loops that call `GetNext`. Every value ends up empty or false, so the code works. But someone reading it has to follow the chain to be sure, and a later edit to `pathName` or `isUcmFile` could quietly change all the rest.

The intent is "reset every column to empty for this element," so I'll write `""` and `false` straight into each assignment. Strings in .NET are immutable, so copying `pathName` never shared anything that mattered. Going literal gives the same values and removes the apparent dependency. I could fold the resets into a small helper or a struct that holds one row's fields. That would be a bigger restructuring than the problem needs, and it would mean touching every later use of these locals, so I'll stay with the literal assignments.

In the first loop, the out-variables from `GetCount` and `GetHeadPosition` are named `Count` and `POSITION`. That clashes with camelCase locals like `index`, and with the second loop, which already uses `position`. I'll rename them to `count` and `position`. The loop bound `index < count` and the `GetNext(ref position, ...)` call must be updated to match. These are locals declared inline in the first try block. I still need to check that the second loop's `position` lives in a separate scope, so the rename doesn't cause a redeclaration error in C#. In the column-click handler, `isAscending = true; ;` has an empty statement, and I'll drop the extra semicolon.

Edge cases. Reset order inside the loop matters only in that every field must be cleared before `GetNext` and the getters run. Literal assignments keep that true. When `count` is zero the loop body still doesn't run, as before. Nothing outside this method should care about these locals.

No behaviour changes, so a test should confirm that: populating the list from a cache containing both checked-out and non-checked-out elements gives the same column text and flags as before, and an empty element list still gives no rows. Clicking a new column should still sort ascending. Clicking the same column again should still follow the existing `else` branch. At minimum, the project needs to compile cleanly after the rename.